BossAsh checks whether it is in its normal, idle state before starting the freeze, burn and palsy effects, using its own state name. The boss classes should all make this check against one shared enemy-state enum, so that status effects start from the same idle state on every boss.

In BossAsh's damage handling, each elemental branch first calls Destroy if the boss is dead. Otherwise it starts the matching effect when the effect timer is above 0 and `state == State.Normal`. The other bosses spell this idle state differently: State.None, State.NONE, EnemyStateType.Normal. That inconsistency is the problem. The fix is to compare against EnemyStateType.None in all three branches (freeze, burn and palsy), matching the other bosses. I'm keeping the `> 0f` timer checks and the Destroy path exactly as they are.

I still need to check that the inherited `state` field is typed as EnemyStateType and that EnemyStateType.None really means what State.Normal meant here. If State.Normal was a different value, the boss could stop taking effects entirely. Any local State enum left in BossAsh, and any other code that uses it, also needs a look. A test should hit a living BossAsh with each element while it is idle and confirm that the effect starts. It should also confirm that no effect starts while the boss is already in a non-None state or when the timer is zero.